The search-filter methods in the import/export view models are named as if they filter reports, but one filters the module's tree of tables and table groups and the other filters filing indicators. That misleads anyone reading or debugging the search box code, especially since both files share the same name for different jobs. I want each method named for what it actually filters, and the needless casting in the table-tree building cleaned up, with no change in behaviour.

In this view model the SearchString setter trims the value and hands it, with TableItems, to FilterReports. That method walks the tree recursively: where an item has children it filters them first and keeps the parent visible if any child is Visible, whatever the parent's own text. Nothing here concerns reports; the name is probably left over from the filing-indicator view model, whose own FilterReports sets visibility on FilingIndicator objects. I will rename this one FilterTableItems and the other FilterIndicators, so each says what it filters and the two no longer look like the same routine. The recursive call inside the method has to be renamed too, or the build breaks. The setter call in each file changes with it.

While I am in the tree-building code, both repository projections end in Cast<AbstractTableItem>(). TableItem and TableGroupItem are probably classes deriving from AbstractTableItem, so an IEnumerable of either already converts to IEnumerable<AbstractTableItem> through covariance wherever the sequences are fed into the firstLevelTablesAndTableGroups list. The casts add nothing. Dropping them keeps the sequences lazy, as Cast was, and keeps the ordering of tables before groups. I should check that each place using those variables still compiles with the narrower element types.

This is a pure rename and tidy, so the tests should pin down unchanged behaviour. A search matching only a child must leave its parent visible. A blank or whitespace search must clear the filtered state. The filing-indicator search must still refresh the header's reported state afterwards.